In the daily challenge section of the general info screen, the player's decoded best score lives in a variable named `score2`. The name says nothing about what it holds next to `score`, the reported top. Give it a descriptive name so the comparison reads clearly. Behaviour must stay exactly the same.

The daily challenge block decodes two values. One is the reported top from `currentChallengeStats.top`, stored in `score`. The other is the player's own best from `Game.DailyChallengeManager.GetBestScore()`, stored in `score2`. If the player has a score, meaning it isn't -1, and it is lower than the top, it replaces `score`. The result is later multiplied by 10000 to get TimeSpan ticks. The name `score2` hides which value is the player's and which is the top, and that makes the "lower wins" check harder to follow.

I'm renaming only `score2` to `bestScore`, which matches the `GetBestScore` call it comes from. I'm keeping `score` as is, because it is reused as the value shown further down, and renaming it would reach into code I'm not touching here. The variable is local, so only its declaration, the condition and the assignment need updating. The -1 sentinel and the `<` comparison stay exactly as they are, so there is no behaviour to test beyond confirming it still builds.